The error paths in this vCard wrapper's exported functions all write the failure value as an explicit cast of zero to a native integer. The cast is redundant because the functions already return a native-integer handle. It adds noise, triggers redundant-cast style warnings, and makes these boilerplate catch blocks harder to scan next to the rest of the wrapper code. I want the failure returns written as plain zero. Behaviour must not change: the host must still get a 0 handle after an interrupt or a reported exception.

Each exported entry point here follows the same shape. The body does the real work inside a try. A catch for PyInterruptContextException returns a zero handle without reporting, because the host already knows it was interrupted. A general catch for Exception calls ExchangeHost.ReportException(exception: e) and then returns a zero handle, so the host can tell a real failure from a handle that is legitimately 0. Today every one of those zero returns is spelled as a cast of the literal 0 to nint.

That cast does nothing. The cast implies these methods return nint, and the constant 0 converts to nint implicitly. The compiler produces the same value either way. The only effect of the cast is visual clutter, repeated twice per method across many methods, plus redundant-cast diagnostics from the style analyzers. So I am cleaning up the spelling, not fixing a bug.

The obvious alternatives are a shared constant for the null handle, or routing the catch blocks through a helper that reports and returns zero. Either would add a new name callers and readers have to learn, and the comments in the first method already explain what 0 means in each branch. Plain zero matches how the host side reads the value and keeps each catch block self-contained. Removing the cast is the smallest edit that gets rid of the noise without changing the structure, and it leaves the reporting order alone: ReportException still runs before the return in the general catch.

The one thing I have to check is that every method I touch really returns nint, or IntPtr, which is the same type. If a method returned object, or was a lambda whose return type is inferred from its return statements, a bare 0 would become a boxed int or an int-typed result, and the value the host sees would change. I will confirm the signature of each method rather than assume it from the cast. Anywhere the target type is not a native integer, I will keep the cast. I also want the successful return paths in the same methods to stay as they are, since they are outside the scope of this cleanup.

Other wrapper files probably use the identical pattern, and they likely deserve the same treatment so the codebase stays consistent. I will look through the sibling wrappers and apply the change wherever the return type is confirmed to be a native integer. Since the compiled output should be unchanged, there is no interop signature or host-side contract to update, but I will still build to make sure nothing relied on the cast for overload resolution or type inference.

For tests, the behaviour to pin down is the failure contract. Forcing an ordinary exception inside one of these entry points should yield a zero handle and exactly one report to ExchangeHost. Raising PyInterruptContextException should yield a zero handle with no report. These assertions should pass identically before and after the edit, which is the evidence that the cleanup is purely cosmetic.